On the configuration screen, the PV2 scale function setting is broken. When a configuration is loaded or the input mode changes, the PV2 function choices ("linear", "round horz tank" and so on) end up in the PV2 scale units dropdown, mixed in with the units. The PV2 function dropdown keeps a fixed pair of items that never reflects the device's actual value. Users therefore cannot see or set the PV2 function properly, and the units selection can be clobbered. The PV2 function should appear in its own dropdown, filled from the same function list the rest of the screen uses, and the units dropdown should contain only units.

In this form, several paths rebuild the configuration combo boxes from ScrnSup data. Each one calls cbo_selects with a source list, a value map, a target combo box and the current config byte, and stores the returned value back into the config field. For PV1 the function call targets cboScaleFunc, which is correct. For PV2, all four places that set ScrnSup.CF_PV2Function pass cboPV2ScaleUnits as the target. So the FunctionPV2H list is written into the units combo, and the selected index read back comes from that combo as well.

At least one of these paths also calls cbo_units_select on cboPV2ScaleUnits just before the PV1 and PV2 function calls. The function call then runs second and probably overwrites the units items with function names. That would also make CF_PV2ScaleUnits and CF_PV2Function both depend on whatever that single combo holds. Meanwhile cboPV2ScaleFunc is never given data by code. It only shows the designer's static "linear" / "round horz tank" items, and since nothing selects from it according to CF_PV2Function, it is disconnected from the stored config.

The fix is to point every PV2 function cbo_selects call at cboPV2ScaleFunc. That matches the PV1 pattern and the intent of the names. I could instead keep the designer items and map indices by hand. But cbo_selects already does the list and map work for every other field, and doing it that way keeps the displayed choices in sync with ScrnSup.FunctionPV2H and PV2FuncMap. Hard-coded strings would drift from them.

Because cboPV2ScaleFunc becomes code-populated, I also remove its Items.AddRange from the designer. I haven't checked how cbo_selects fills a combo. If it appends rather than clears first, the static entries would be duplicated, so I should check that. Either way, a second hard-coded source of truth is unwanted. Other handlers that read cboPV2ScaleFunc.SelectedIndex, or that react to its SelectedIndexChanged, still need a look. They may have assumed the designer's two-item order, and they now depend on whatever FunctionPV2H contains and how PV2FuncMap orders it. I should also search for any remaining cbo_selects calls that still pass cboPV2ScaleUnits with a function list.

Edge cases: if CF_PV2Function holds a value not present in PV2FuncMap, cbo_selects presumably falls back to some default, and that value is then written back into the config. I should confirm that this behaviour matches the PV1 path. Ordering is the other thing to watch. The units and function calls used to share one combo, so whichever ran last won. Now they are independent, and loading a config should leave CF_PV2ScaleUnits as it was rather than replaced by a function-map value.

A test should load a configuration with a known non-default PV2 function and known PV2 units. It should then check three things across each of the four refresh paths. First, cboPV2ScaleFunc lists exactly FunctionPV2H and selects the matching entry. Second, cboPV2ScaleUnits contains only unit entries with the correct selection. Third, CF_PV2Function and CF_PV2ScaleUnits come back unchanged. It should also confirm that changing the function dropdown does not alter the units field, and the reverse.